Clicking the ion mode label on this detector display form does nothing. It should respond to a click like the form's other interactive controls, so users can act on the ion mode straight from the label. The comment about how the menu is built also misdescribes what happens.

In the designer setup, ionModeLabel gets its format, offline and word-wrap properties, but no Click event is ever subscribed. Whatever click logic the form has for that label therefore never runs. Because no other file changes, I expect a handler named ionModeLabel_Click already exists in this form's code and was simply never wired up. I still need to confirm its signature matches EventHandler and check what it does when the label is offline. The fix is to subscribe the existing handler in InitializeComponent, next to the label's other settings, the same way the designer wires other controls. That is better than attaching it in the constructor, and it avoids a second subscription that would fire the handler twice.

I also want to correct the constructor comment. It claims the menu is built through this form's AddMenu override. In fact the parent, the detector page, builds its menu for this form and attaches it, as on the other display pages. The call to parent.AddMenu(this) and the ordering after Exclusive stay as they are. A test should check that one click on the label invokes the handler exactly once.